Under Oracle, the patient search returns leave-hospital and death dates from the discharged branch as formatted text, while the in-hospital branch returns real date values. The column types are inconsistent. Also, searching by "会诊" (consultation) or "借阅" (borrowing) builds the filtered query but never uses it as the search query. Both problems should be fixed so these searches return correct, consistently typed results.

In the Oracle path, leavehosdateSql wraps B.LEAVEHOSDATE and A.DIEDATE in to_char with a 'YYYY-MM-DD HH24:MI:SS' mask. So the discharged branch yields strings, and the existing comment says the other dialect returns the raw column values. If the two branches are combined, or read by the same consumer, the types disagree. I'll select the raw columns under their same aliases and update the comment. The non-Oracle branch probably already returns raw values, but it still needs a look. Callers that parsed the text format also need checking.

In the switch, the "会诊" and "借阅" cases append the doctor filter to hzresultSql or jyresultSql, but searchSql is never assigned there. I'll assign the combined string to both the branch variable and searchSql, so any later code that reads those variables still sees the filter. A test should run each of those two search types and check that only rows for the given doctor come back. It should also check that, on Oracle, LEAVEHOSDATE and DIEDATE are returned as date values.